In the shop's ruby tab, picking a pack works differently by platform. On Android it goes through the "nativeManager" billing bridge. On every other platform it skips the bridge and completes the purchase straight away, so rubies are credited with no payment step. A purchase should behave the same everywhere: it goes through the bridge, and rubies are credited only when the bridge reports success.

When a pack is selected, shop_ruby stores the index in m_selectruby and plays the select sound. It then checks Application.platform. On Android it hides confirmWindow and sends "buyItem" with the index to the nativeManager object. On any other platform it calls BuyRuby_Complete directly, and that method fetches the server's ruby count as if payment had already gone through. So what a purchase does depends on where the game runs, and only the Android path matches the intended flow. I'll drop the branch so every platform closes the confirm window and sends "buyItem" to the bridge. BuyRuby_Complete then runs only as the bridge's callback. I'll update the class summary to say this.

GameObject.Find("nativeManager") returns null if no such object exists, and the SendMessage call would then throw. So I still need to check that a bridge object is present on every platform, including editor and test setups. A test should select a pack outside Android and pin down two things: the ruby count does not change, and "buyItem" reaches the bridge with the selected index.